The material conversion loop in the VRM exporter uses unclear local names, `mr2` and `array`, that say nothing about what they hold. The loop should be easier to read and maintain, and material conversion and assignment must keep working exactly as they do now.

The loop walks every Renderer under root, including inactive ones. For each one it takes the `materials` copy and runs each entry through VRMMaterialConverter.Execute. When the converter returns null it leaves that slot untouched. Otherwise it copies the original name onto the converted material, stores it in the array, writes the whole array back to the renderer and yields. The behaviour is correct. The trouble is the names: `mr2` hints at a MeshRenderer and a second one, but the variable is any Renderer, and `array` says nothing at all. I plan to rename them to `renderer` and `materials`.

This is a rename only. I keep the write-back of the whole array after each element, because the existing comment explains that editing the returned copy does not update the renderer. I also keep the null-skip and the yield exactly as they are. It also touches another file, where slot index 20 becomes `(int)TBody.SlotID.accHa` and three `== 1f ? true : false` expressions become plain `== 1f` comparisons. I'd check that `renderer` doesn't collide with another local, and that the exported materials and their names come out the same as before.